The geometry representation item code refers to its owning database and to the database's parse and serialise helpers through short, unclear names: `csl`, `cui`, `cuo`, `ctd`. Other classes use different names for the same thing, such as `Model` and `Model.parse`. This makes the code hard to read, review and extend, and a reader has to guess what each call does. I want one readable name for the owning database across the IFC classes, and descriptive names for the JSON and XML parsing and XML writing helpers. Behaviour must stay exactly the same.

Right now the representation item code reaches its owning `DatabaseIfc` through `csl`. It uses that handle in many places: to parse inverse layer assignments from JSON via `csl.cui<...>`, to parse the styled item via `csl.ParseJObject`, to parse XML children via `csl.cuo<...>`, to get the XML namespace via `csl.mXmlNamespace`, and to read `Tolerance` and `ToleranceAngleRadians`. It is also passed into constructors such as `IfcAxis2Placement3D`, `IfcCircleProfileDef` and `IfcCartesianPointList3D`. Child XML is produced with `ctd(...)`. None of these names say what they do. Elsewhere the same concept is called `Model`, as in `IfcPolyLoop`, where the constructor takes the first point's `Model` and uses `Model.parse`. The new product and element classes already use `host.Database` and `mDatabase`, so the codebase is split between names.

The fix is a pure rename to one vocabulary. The owning database becomes `Database`. JSON array extraction becomes `ExtractJArray`, XML element parsing becomes `ParseXml`, and XML output becomes `getXML`. I considered adding `Database` as a second alias beside `csl` and `Model` and leaving the old names for later. That would keep three names for one thing indefinitely, and the short names would keep spreading. A straight rename is mechanical and lets the compiler find every use I miss.

Every call keeps its arguments and order. The JSON parse still looks up the same `ResourceStringLoader.Lookup` keys case-insensitively. It still adds `this` to each layer assignment's `AssignedItems` and still sets `StyledByItem` only when the JSON object is present. The XML path still skips null results before linking `AssignedItems` or `Item`. `GetBoundingBox(bool)` keeps its null check, which falls back to 0.00001 when there is no database. I have to be careful that this becomes `Database == null ? 0.00001 : Database.Tolerance` and that no other expression changes by accident. The `GeometryGenerateOptions` constructions also need care: the one from tolerances, the one from the database directly, and the one in the mesh path that mixes `parameters.Tolerance` with the database tolerances.

The rename of `ctd` to `getXML` is the riskiest part. It is probably a virtual method on the base class with overrides across many entity classes. Every override and every call site must move together, or an override will quietly become a new unrelated method, or the build will fail. The same goes for `cui`, `cuo` and `Model.parse` on `DatabaseIfc`, and for any `Model` or `csl` member on the base entity class. `IfcPolyLoop` needs its constructors and `ParseJSON` switched too. The remaining files still need a search for leftover `csl`, `Model.`, `.cui`, `.cuo` and `.ctd` uses.

I also need to check whether any of these members are public and used outside the library. If they are, removing the old names is a breaking change, and it may be worth keeping obsolete forwarding members for a release. That decision depends on how widely `Model` in particular is exposed.

To verify, the build itself is the first check. Beyond that, a test should round-trip a representation item with a layer assignment and a styled item through JSON and through XML. It should confirm the item ends up in the assignment's `AssignedItems`, that the styled item's `Item` points back to it, and that the XML uses the same wrapper elements and namespace as before. Another test should check that bounding boxes and tessellation for a database-backed item give the same results as before. A third should build a poly loop from points and confirm it lands in the points' database.